Clicking the "EN" light on the main form does nothing. It should open the SQL notification events dialog, where a user picks an e-mail address, adds events such as Temperature High or Forecast, and saves their limits. Nothing checks the chain of modal dialogs behind it either: address, e-mail server, NWS zone and event sounds. I want EN to open the events dialog when the SQL notification options are on. I also want tests that drive these dialogs the way a user would and confirm what ends up in the database and the mail sink, so regressions in these screens get caught.

In the main form, SQLAP already has a Click handler wired up. SQLEN has no handler at all, so clicking it does nothing. I'll add a SQLEN_Click that opens SQLEventCfg with ShowDialog(this), mirroring how the other lights open their dialogs, and wire it next to SQLAP in the designer code. The handler only opens the dialog when the relevant SQL options are set, so each test has to set those options itself before clicking.

The harder part is testing. Every one of these screens is modal. ShowDialog blocks the calling thread, so a test can't just call the click handler and then poke the dialog afterwards. I'd rather not restructure the dialogs behind interfaces only for tests, and a background thread or timer would race the form's creation. What ShowDialog does provide is its own message loop on the UI thread, and that loop raises Application.Idle.

So OnDialog hooks Idle. On each idle it looks in Application.OpenForms for the first visible form that matches. Until one appears it does nothing. Once it finds one, it unhooks itself and runs the test's action on the form. It closes the form afterwards if the action left it open, so the modal loop always returns. An assertion that fails inside the loop wouldn't reach xUnit cleanly, so I catch it into dialogError, keeping only the first, and the test asserts it is null after the outer call returns. Nesting works when the inner OnDialog is registered inside the outer action before clicking the button that opens the inner dialog. The typed overload keeps that readable.

The dialogs keep their controls in private fields, so Ctl reads them by reflection with the class's existing Any flags. Setting Text in code doesn't raise Leave, and the dialogs validate and normalise in their Leave handlers, so Raise invokes those handlers directly with a null sender. The OpenFileDialog in ConfigSounds can't be shown, so I set FileName and invoke SoundFile_FileOk myself. MessageBoxForm is matched by type name, and its text is read from msgbox_text.

The tests should cover the outcomes that matter. The AP listing shows "Temperature High at" followed by the trigger time and a CRLF. Adding an address with a brand-new server sends one "Test notification" to the sink. It also stores a NotifyEmail for event 7 with limit 85, with the friendly names upper-cased, the address lower-cased, and the sink's port. For Forecast, event 36, choosing Travis in TX shows "TX-Travis (Travis)". The limit then holds that zone's ZID, and the 06:30 notify time lands in LastNotified's time of day. For sounds, the ConfigSound button is enabled, and the Sounds row points at the chosen wav with Enabled set.

One rough edge affects the server test. After a successful DNSName_Leave, the field gives no confirmation that the name was accepted. I'll set its ForeColor to DarkGreen in that path, so the user gets feedback and the server flow reads the same as the address flow. One risk remains with the Idle approach. If a dialog never appears, its handler stays hooked for the life of the thread. That's acceptable in tests, but an action that fails to close its form would hang rather than fail, which is why OnDialog closes the form it matched if it is still visible.